Several scripted-scene classes are full of casts that add nothing: animation IDs are written as (ushort)0, (ushort)1 and so on when passed to the Animation constructor, and float parameters are cast to double before being compared with double literals. This noise makes long animation setup lines harder to scan and review, and it hides the values that actually matter. I want these redundant casts removed across the affected files so the code reads plainly. Runtime behaviour must stay the same: the same animations, IDs, instructions and damage values as today.

In this door entity's render setup, four animations go into dixAnimations. Each constructor call passes its ID as a cast such as (ushort)0 or (ushort)3, even though the dictionary key beside it is the bare literal. Animation 0 uses RenderMaster.txNullTex, so the door stays invisible. Animations 1 and 3 load the Close texture. Animation 2 loads Open and sends an ECHO_MESSAGE with value 0 when it ends. Further down, the instruction handler checks afParams[0] against 0.0 through 5.0. Each value picks one named NPC and a fixed damage amount, and every check wraps the parameter in (double).

None of these casts changes anything. A constant integer literal that fits in the range converts implicitly to ushort. A float compared with a double literal is promoted to double before the comparison anyway. afParams is probably a float array, like the float[] arrays passed to AnimInsEvent here. The casts are noise that makes already long lines harder to scan.

I mean to drop the casts and leave every other argument alone. One option is to keep the casts and only make them consistent. Another is to change the literals to 0f or 1f so the comparisons stay in float. Both would either keep the clutter or quietly change how values are compared. Dropping the cast keeps the exact double comparison the code does now, and it matches the other files, where calls like new Animation(0, 0, ...) already appear without casts. The same cleanup applies to the sibling files: dixAnim[(ushort)0] becomes dixAnim[0], (byte)0 and (float)3 lose their casts, and (float)this.iCounter / (float)iCloseFromTop keeps only the divisor cast. Dropping the first cast in that division is still correct, because the divisor being float makes it floating-point division.

The risk is overload resolution. If Animation has a constructor overload whose first parameter is int, or one that differs only in the type of the early numeric arguments, removing (ushort) could make the compiler pick a different constructor or report an ambiguity. That needs a look at Animation's constructors before I trust the change everywhere. The same goes for the AnimInsEvent overloads that take a delegate or an event type plus a float. Passing the integer 3 there should still convert to float, but I want to confirm no int overload exists. In the division, at least one operand must stay float, otherwise it silently becomes integer division and the bars would jump straight from 0 to full.

Exact float-to-double comparison keeps its current behaviour in the damage handler. Values that are not exactly 0 through 5 still fall through and do nothing. An empty afParams still throws when afParams[0] is read. I am not changing either of those here, since the goal is a cleanup with no change in behaviour.

Everything should compile with no new warnings, and a build is the main check. A test worth having would build each affected render component and assert that every dictionary entry's Animation carries the expected ID, texture and instruction list. That would catch a wrong overload being chosen. For the handler, feeding values 0 through 5 should produce the same target NPC and damage amount as before. For the bar drawing, a counter partway toward iCloseFromTop should still give a fractional f, not 0.